Waiting on an ffmpeg run, or awaiting a conversion, can return before the last output lines are handled. The final 100% progress report or the "Conversion failed!" error then arrives late, so callers must poll for it. Video conversions report no progress at all. A command that cannot be built is silently treated as a conversion. Wait should return only once all output is processed, and video progress should be reported.

Run starts the process, and ReadOutputLoop reads its output in a fire-and-forget Task.Run. Wait only calls WaitForExit while IsRunning. Nothing holds that task, so Wait returns while the last lines may still be unread. Those lines are exactly the ones that raise the 100% ProgressChanged and the conversion-failure Error. The tests work around this by spinning up to ten seconds. The process is probably also closed at the end of that loop, after it exits, so it can land after a caller has moved on.

I keep the task from ReadOutputLoop in a field and wait on it at the end of Wait. That is outside the IsRunning check, so it also covers a process that has already exited. Polling IsRunning or CanReadOutput would not do, because the process can be gone while lines remain buffered. One edge case is a second Run right after Wait while the first run's final handler is still working. I want a test where the handler blocks on the 100% event and the second run still writes a full-length file. I should also check that the loop closes the process it was given, not whatever _process points to by then.

AnalyseOutput_Progress only accepts lines starting with "size=". Video runs print "frame=" first, as the sample line in its own comment shows, so I accept both. In the builder's catch, Close is called but the exception is swallowed. It should be rethrown so a command that cannot be built surfaces as an exception. Tests should assert directly on the progress and error results, and check that a video copy reports progress below 100.